The Outlook 2011 (.olk14) reader cannot yet turn a store into usable folders and messages. It does not recognise which record in a folder, message or attachment file holds which property, and it does not decode the people lists (From, To, CC, Bcc, attendees) into readable names and addresses. Walking the store's folders is also unreliable when a folder cannot be read, and the order of files is not fixed. The outcome wanted: an .olk14 store yields one mailbox with correctly populated folder, message and attachment fields, and people shown as "name<address>".

The reader already parses .olk14 record files into records carrying a type byte, an id byte and a big-endian size, and it reads category files. The step from those raw records to named columns is missing, though. The folder, message and attachment readers probably expect to ask what column a record belongs to, to raise the mailbox event, and to list subfolders and files. None of that exists yet, so a store cannot be mapped onto rows.

For mapping I want one method per file kind: folders, messages and attachments. Each switches on a single key, the type shifted left by 8 and combined with the id, so every case reads like the documented pair, 0x1F01 or 0x0D0B for example. Nesting checks on DataType and Indentifier would spread one table across many branches. Records that are not listed map to an empty string, which callers can treat as "skip". The message file has two attachment-list ids, 0x0D21 and 0x0D05, and both map to the attachment column. I also want a comment block listing every id in one place, including which file numbers point to x27_ message sources and x26_ attachments. That matters because these ids have no other documentation.

Everything in these files is big-endian while BinaryReader reads little-endian. I need ReverseBytes overloads for 16, 32 and 64 bits. The 64-bit one swaps each half and exchanges them.

A people list is a 4-byte count, then one 2-byte size per entry, then the entries. I join the decoded entries with ";", and a trailing ";" comes after the last one. Each entry is itself a small record blob. It has a 2-byte count, then a header, then per record the type, id, a 4-byte size and 2 more bytes. By skipping 12 bytes after the count and 2 after each descriptor, I land on the first value once I back up by 2 at the end, because the last descriptor has no trailing pair. The 0x03/0x01 record is the role: 0, 1 and 2 give "required ", "optional " and "resource ", and any other value gives nothing. The role is read only when its value is exactly 4 bytes. Addresses are ASCII and names are big-endian UTF-16. With no name, the entry is just the address. Event attendee lists share this layout, but they should only fill a cell that is still empty, so a first-found list is not overwritten.

For the filesystem helpers, a folder that cannot be read should be logged and produce an empty array rather than abort the whole scan. I sort by name with ordinal, case-insensitive comparison so the walk order is the same on every run and every machine. The mailbox event names the mailbox after the scanned path. It generates a GUID only when the reader has none yet, so every folder and item links to one mailbox id per reader. Exceptions are logged, matching the rest of the class. I still need to check that the callers use exactly these signatures, and that the property-name constants exist in FolderProp, EmailProp and AttachmentProp.

The tests build a small store with big-endian files four folder levels below each kind folder. They should check several things. People lists should decode with and without a role record and with each of the three roles. Multiple entries should be joined with ";" and keep the trailing separator. A missing name should fall back to the bare address. Folder and message records should land in the right columns, and unknown ids should be ignored. An attendee cell that is already filled should not be overwritten.